Contacts-list refresh code carries needless duplication

The recent-contacts refresh copies its filtered list and total count into a second pair of locals just before queuing the UI update. The code labels these "capture for lambda closure", but they add nothing. The extra names make a long handler harder to follow and suggest a threading concern that isn't there. Please tidy this up so the UI update works directly on the results it was given. Behaviour must stay exactly the same: the same list shown, the same "of N total" text, the same retry and logging, and the same accounts refresh.

Right now the handler unpacks the background result into filteredContacts and totalContactCount. It then copies them straight into capturedFiltered, an ObservableCollection<EmailContact>?, and capturedTotal. Only the copies are used inside the delegate passed to Dispatcher.BeginInvoke. That delegate sets RecentContactsList.ItemsSource and clears and refills ContactsManager.RecentContacts unless it is the same instance. It computes filteredCount, sets txtTotalContactCount to "of {total} total" only when the total exceeds the filtered count, and uses hasResults to choose between logging success and the retry path. When contacts are shown, it also calls UpdateFilteredAccountsAsync.

The copies are redundant. A C# lambda captures the variable itself, so a defensive copy only matters when the original is reassigned after the delegate is created, or when it is a loop variable shared across iterations. In the span I'm touching, the copies are made directly from the freshly declared locals, and the BeginInvoke call closes out the block. Nothing reassigns filteredContacts or totalContactCount in between. I still want to confirm that neither is written again further down the method and that none of this sits inside a loop. If either held, the copy would be doing real work and should stay with a better comment. Assuming neither holds, I'll drop the copies and use the originals throughout the delegate. That is simpler than the other option, passing the values as arguments to BeginInvoke, which would only move the noise somewhere else.

Nullability needs a look. The copy was explicitly nullable, while filteredContacts takes whatever type result.Item1 has. The existing null checks and the ?.Count stay as they are. If Item1 is non-nullable they are harmless, and if it is nullable they behave exactly as before. The unguarded .Count in the success log sits inside the hasResults branch. The compiler can't narrow through that bool either way, so any warning there is unchanged and not something I'm introducing. The ReferenceEquals guards against clearing RecentContacts when it is the same instance as the filtered list. They keep working because they compare the same object reference as before.

No other code needs to change. Verification is about behaviour being preserved. A filtered result smaller than the total should show the list and the "of N total" text. A result equal to the total should clear that text. An empty result should take the retry branch and leave the accounts list alone. If the filtered collection is the manager's own RecentContacts instance, it must not be cleared.